The ICIS import no longer fits the current project code and does not work on every database type. It passes string arguments where the CSV reader probably wants single characters, and it uses old names for a database type and a table type. On database types that take the generic branch, such as PostgreSQL, the yearly report makes a temporary table under the wrong name, so the insert into the work table fails. Blank Result or LEW_Pct values also come back empty instead of being treated as "no value". ICIS import should build and produce its report on all supported databases.

`OpenCsv` builds a `CsvReader` with string arguments for the delimiter, quote and escape, and `vbNullChar` for the comment character. Those parameters are probably `Char`, so I will pass typed character literals (`","c`, `""""c`, `"|"c`, `ControlChars.NullChar`). That keeps the call valid under strict typing and keeps each argument's meaning unchanged. Two `Select Case` blocks on `DatabaseType` name `clsDB.enumDBType.Foxpro`, and `_Project.CreateTable` is called with `enumTableTypes.Temp`. The current enums appear to name these `DBase` and `Temporary`, so I will rename both references and leave the branch logic alone.

The real bug is in how the work table is built. Access, DBase, SQL Server and Oracle9 use `SELECT ... INTO`, and SQLite and MySQL use `CREATE TABLE ... AS`. Every other type, PostgreSQL included since it is not listed, falls to `Case Else`. That branch creates a temporary table named `clsProject.TempData` and then runs `INSERT INTO` against `WorkTable`, which was just dropped and never recreated under that name. I will create the table as `WorkTable` so the insert has a target with the working-table layout. Adding PostgreSQL to the `CREATE TABLE AS` branch is another option, but fixing the generic branch also covers the OLEDB and other types that land there.

Once the rows are read back through `clsDataTable.SelectRecords`, `Result` and `LEWPct` are Nothing when the field is empty, so they are probably nullable. The totalling loop over `Rpt.Rows` uses `Single.MinValue` as its "no value" marker. I could teach every comparison below to handle Nothing, but that touches many places. Instead I will normalise each record once, right after loading, setting a Nothing `Result` or `LEWPct` to `Single.MinValue`. The rest of the report logic then stays as it is. Only Nothing is replaced, so a real zero is kept as zero. I should check that nothing later writes these records back, since the marker would then reach the database.

The year filter (`YEAR(Date_Time)` versus SQLite's quoted `STRFTIME` comparison) is left alone apart from the renamed enum member. The `StrYear` assignments for other database types are not visible here, so it still needs a look whether PostgreSQL gets a valid filter. A test should run an ICIS import into a fresh PostgreSQL project, like the new `wrdb033i` project in the import tests. It should show that the yearly report builds its work table through the generic branch, and that rows with a blank Result or LEW_Pct are counted as missing values, not zeros.